In XmlRpcHandler, the code that writes a scalar attribute as a value element uses the unclear local name `valueElement_1`. ParseMember also has a stray double semicolon and extra spacing on its `val` declaration. Tidy both so the serializer is easier to read and maintain, with no change in behaviour.

In the scalar branch, the method creates a "value" element and appends it to parentElement. It then creates a child element named after attribType, sets its InnerText from GetXmlRpcValue, appends it, and returns true. The local `valueElement_1` has a numeric suffix that says nothing about its role. I'll rename it `scalarValueElement`, because it holds the value wrapper for a scalar attribute, and the code elsewhere probably builds value elements for structured types. All three references to the local sit inside this short block, so renaming it cannot reach other code.

In ParseMember, `object val =  null;;` has an empty statement and a doubled space. I'll reduce it to a single clean initialisation. Neither edit changes the XML produced or how members are parsed. Existing round-trip serialization tests should still pass unchanged, and the project only needs to build cleanly.